When the label client is started from the command line with a login user ID, the signed-in user's display name is never filled in, so anything that shows or records the login user name comes out blank. The startup should look up the user and set the name, as the menu sign-in does.

Today the startup path in Program pads args(2) through args(4) into SystemContext.ComPcID, LoginGroupID and LoginUserID, then opens DeliveryLabelForm with args(0). It never sets SystemContext.LoginUserNM. This startup stands in for the menu sign-in, and that is probably where the name would normally come from, so here it stays empty.

The fix is to look up the user once the IDs are in SystemContext. I'll use T070UsrLinMst.FindByPrimaryKey from the Entity namespace, which probably keys off the context values and so takes no arguments. It needs the Entity import. From the returned row I set LoginUserNM from login_user_name. If no row comes back I leave the name untouched and still open the form, because an unknown user shouldn't stop startup. A test should start the client with a known user ID and check that LoginUserNM matches the master row. It should also start with an unknown ID and check the form still opens.